Two tests in the player-jobs suite stop short of what a user actually does. The offers test checks that accepting a transfer offer creates a pending contract for the buyer. It never follows that contract to the signing, the move to the new club or the fee paid to the seller, and it never accepts a loan offer. The header search test calls the service only and never opens the search page. Extend both tests: the transfer through to signing and payment, one accepted loan, and the search page listing what its players tab counts, with nothing listed for a name that does not exist.

OffresEnCoursAccepterRefuser takes two players from club 3 and posts a 500000 transfer offer from club 5 for each. It accepts one offer and refuses the other. It then asserts that a pending contract exists for the first player with club 5 and that the refused player has no row left in DYN_transfert. That covers the Accept and Refuse buttons. What happens next is untested: the player signs days later, he changes club, and the selling club is paid. Loan offers are a separate path behind the same Accept button, and the test never touches them.

For the transfer, I keep the pending ContratJoueur the test already looks up instead of only asserting that it is not null. Then I advance the game with JobsTests.SimulerJusquA until no DYN_contrat row with accepte <> 0 remains for that player with club 5, capped at 10. I use a condition on that table rather than a fixed number of days because the signing delay is probably random. When the condition holds, the player's EtatCivil.IdEquipe should be 5. His current contract should end on the offer's DateFinContrat, so the signed contract is the offered one and not a fresh one. Club 3 should have exactly one DYN_banque line with prix 500000. I still need to confirm how the accepte flag marks a signed contract, since my stopping condition depends on it, and what SimulerJusquA does when it reaches its cap.

For the loan, I take a third player from the same squad. This is why the player query now takes three players, while the transfer offers stay on the first two. I insert a Pret from club 5 for that player, find it with RecherchePropositionPretRecueParEquipe and accept it through AccepterPretUser, which is what the button calls. I expect the borrower to hold his current contract, so RechercherContratJoueurEnCours should give Id_equipe 5. I assert on a nullable value so that a missing contract fails the assertion instead of throwing. I picked this contract check as the sign that the borrowing club holds the player's contract; I have not verified what else the acceptance changes.

RechercheDUnJoueurParSonNomPuisListeDeSuivi only checks Joueurs_SVC.RechercherTousLesJoueurs. The header's search, however, opens a page through GameController.DisplaySearch. That page's players tab shows a count in brackets, and each SearchPlayerController puts rows in a grid. Nothing ties these to the service, so a mismatch between the label and the rows, or rows shown for an unknown name, would go unnoticed. The test needs the running scene, so it starts with AssetsTests.Demarrer, as the other UI tests now do.

I call DisplaySearch with "Marc Larmont" and read the number from the first tab header, the digits at the end between brackets. I compare it with the service's result count, then compare it with the total rows across the SearchPlayerController grids. I read the header text rather than relying on some internal field, because the header is what the user sees.

For "Zzyzx", both the count and the rows must be 0. The previous search page may still be a child of grid_centre, so I take the last SearchController rather than the first. The count and row readers use the page variable, which means they follow the new page once I reassign it. The shortlist steps that follow stay as they are.